When the entry edit form opens, the begin date editor should be pre-filled. In mode 0 it should show the start of the scheduler's selected interval. In other modes it should show today's date. The code still points at an outdated begin-date editor name, so the intended field is not filled.

Today the initialisation block sets BeginDateEdit.DateTime in both branches. In mode 0 it takes the value from ServiceRegistry.GetSlot76().Scheduler.SelectedInterval.Start. Otherwise it uses Now.Date. The begin-date editor on this form is now probably SecondDateEdit. That matches the editor renames in sibling forms, such as StaffLookup to PeriodLookup and EditDate to dateEditFirst. So the old name no longer targets the right control. The fix is to point both assignments at SecondDateEdit and leave the rest alone. BeginTimeEdit, EndDateEdit and StartTimeEdit keep their current values and sources, odd as the StartTimeEdit naming for the end time is.

I don't want to add an alias or look up the control dynamically. A direct rename keeps compile-time checking. Other references to BeginDateEdit in this form, such as save or validation code, still need a look so they stay consistent.

A test should open the form in mode 0 with a selected interval and check that SecondDateEdit holds the interval start. In another mode, it should check that SecondDateEdit and EndDateEdit both show today's date, giving a zero-length interval.